The integrity test form has Home, Enclosure and Fan test tabs, but nowhere to see what the program works out from the readings. Users who enter an enclosure and its door fan readings cannot see the equivalent leakage area, leak fraction or predicted hold time without working them out by hand. Add a "Results" tab that shows the chosen standard, the hold time condition, the test type and the computed results. The values must match the formulas of the selected standard and must reflect the current inputs whenever the user opens the tab.

At the moment tabControl1 holds three pages: tabHome, tabEnclosure and tabFanTest. The enclosure and fan test pages are each built around a TableLayoutPanel, enclosureTable and fanTestTable. The code-behind fills their rows with AddRow and with helpers that bind number boxes to fanTestBindingSource, whose data source is typed as DoorFanTest. The test object already has derived quantities such as the equivalent leakage area and the hold time, but no control ever displays them. That is the whole gap: the inputs are there, and the outputs have nowhere to go.

I will follow the pattern the other tabs use instead of designing a new layout. The designer file only declares the page and the fixed pieces. The code-behind builds the rows in a BuildResultsTab method that is called next to BuildEnclosureTab and BuildFanTestTab. So the designer gets tabResults with a docked-fill resultsTable, plus the few controls I refer to by name: longNameLabel for the standard's long name, a read-only, right-aligned leakFractionTextBox, and resultsGrid. The grid is read-only, lets the user add no rows, fills its columns and starts at 700 by 200. It will probably hold the results that don't fit a single label-and-box row. I give the table three columns, 260 and 200 absolute and a third one left at its default style. The label column then lines up with the other tabs, the value boxes get a fixed width, and the unit selector or overflow sits in the last column. longNameLabel spans two columns because a standard's full name is longer than a value box.

Most result boxes should not be designer fields. The code-behind creates them through an AddResult helper and keeps them in a list, named after the test property each one shows, such as EquivalentLeakageAreaInM2. That way the tests can find them by name, the same way they already find input boxes.

The harder question is when to refresh. The results depend on almost every input across two tabs, so recomputing on every keystroke means touching many controls for nothing. Instead I hook tabControl1.SelectedIndexChanged to a tabControl1_SelectedIndexChanged handler. When the Results page comes forward, the handler writes the current values in. The handler still has to be written in the code-behind; otherwise the designer will not compile. Opening the tab is the one moment the values need to be right. It also means a change made on the Enclosure tab shows up the next time the user looks.

A few edge cases need care. The lower leakage area has no named unit, so AddResult has to accept a null unit name. Switching standards changes which formula applies and what the long name reads, so the refresh must re-read the standard each time instead of caching it at build time. The maximum protected height box is now kept in a field, probably so the results side can read the height in the user's units. Inputs that are incomplete must not throw while the results page is open.

The tests should pin the numbers to the standards themselves. I will work out the formulas independently from a fixed set of readings: 100 m³, 3 m high, 1 m protected, 20 °C, a leak fraction of 0.5, and flows of 0.05·P^0.6 (1.5 times that when pressurizing). Then I check that the hold time and equivalent leakage area boxes show those values. One case covers the 2004 NFPA annex, and a theory covers the later editions, which fit the flow exponent. To do that, the existing StandardsTests.Fill helper needs an overload that fills a given DoorFanTest. The tests can then fill the form's own test and open the results page before reading it.